The screen that lists queued horse images crashes while it is being built if any queued image refers to a horse that is no longer in the local Horses table. The list should still show every queued image, so users can open, delete or publish them, even when the horse record is missing.

The section builder loops over App.Data.Local.HorseImages and makes a HorseImageItem for each one. The first argument is the horse's name, found with FirstOrDefault on App.Data.TalrotoSql.Horses by HorseID. When no horse matches, FirstOrDefault returns null and reading .Name throws a null reference. The whole table then fails to build, and the user loses access to every queued image, not only the orphaned one.

I am keeping the lookup as it is and guarding only the property access. A null-conditional on Name, with a fallback to string.Empty, means an orphaned image still gets a row with its capture date and its HorseImage, so the tap, delete and publish handlers still work on it. I could skip orphaned rows instead, but then the user would have no way to delete or publish those images. I am not sure whether HorseImageItem or its handlers use the caption in a way that breaks on an empty string, so that still needs a look. The comment above the loop needs updating to describe the new behaviour. A test should build the section with one image whose HorseID matches no horse and check that no exception is thrown and that a row with an empty caption appears.